Two links on another screen of the timetable module, lklUserSettgs and lklPrivilage, do nothing when clicked because their handlers are empty. Users expect them to open user creation and user privilege settings. These screens are already reachable from the MDI menu, so the links should behave exactly like those menu items.

The MDI form, MDITalviRioTimeTable, already has handlers for the user creation and privilege menu items. userCreationToolStripMenuItem_Click and userPrevilageSettingsToolStripMenuItem_Click each create a frmUser or frmUserPermission. They also look in Application.OpenForms for an instance that is already open, probably so they can reuse it instead of stacking duplicates. Both handlers are private, so the other form has no way to call them. That is why the link handlers there stay empty. I could copy the open-or-activate logic into the link handlers. That would duplicate it and leave two copies that can drift apart. Instead I make both handlers internal. The links then go through MDITalviRioTimeTable.MDIObj and pass their sender and e along.

This depends on MDIObj being set whenever the links can be clicked. That is probably true because the screen sits under the MDI parent, but I still need to check it. Passing the link as sender should be harmless as long as the handlers never inspect sender, and the bodies I know about appear not to. A test should click each link and confirm the right form opens. A second click should not create a duplicate, which matches what the menu items do.